After moving intercom panels up or down the list several times, the saved panel order can come out wrong. Positions outside the moved range can keep stale numbers. The order shown and the order restored next time should always match the list exactly.

Right now a move removes the panel, inserts it at newNum, and then renumbers and saves only the indexes from Math.Min(oldNum, newNum) to Math.Max(oldNum, newNum). The old comment admits this depends on NumInList already matching the list index. That assumption fails when an earlier reorder left a panel's NumInList or its saved Settings.NumInList out of step, for example an unsaved reorder. The ranged loop never touches panels outside the moved span, so their stale numbers stay on disk and the order comes back wrong.

I could first try to find where the mismatch starts. It is simpler to walk every panel from 0 to _intercomPanels.Count and set both NumInList and ParentIntercom.Settings.NumInList to the index, then call SaveSettings. This writes more settings per move, which is fine for a short list. A test should start with NumInList values out of order, move one panel, and check that every panel's stored number equals its list index.